When the chat list fails to load, the app stays quiet. A failed first page looks like "no chats" and shows the empty state. A failed later page is skipped for good, so its chats never appear. A failed request should be reported to the user, and a failed page should be fetched again, not dropped.

Right now the OnLoadMore handler of ItemsChat fetches the page in nrPage. The catch is empty and nrPage++ sits after it, so the counter moves on even when the request throws. The next scroll asks for the following page, and the failed one is lost. In the initial load, the catch is also empty. Execution falls through to nrPage = 1, the range is added, and items.Count() == 0 sets IsChatVazio to true. A connection error therefore looks exactly like having no chats.

In OnLoadMore I will advance nrPage only inside the try, after the items are processed. In the catch I will return an empty list, so the collection gets nothing and the page is asked for again. For the first load, the catch will show DialogServices.MostrarErroConexao and return before nrPage, AddRange and the empty-state check run. I am not resetting the counter by hand, because that is easy to get wrong. Most of the other view models in this change use the same MostrarErroConexao. Tests should check two things. First, a throwing service leaves nrPage unchanged in OnLoadMore. Second, a failed initial load leaves IsChatVazio false and shows the dialog.